Saving a control plan against the SQL database with a date it cannot read, such as "31/31/2024", goes wrong. The header insert fails, yet the save seems to carry on. The step rows probably end up attached to the previous control plan, and the user may still be told the data was saved. A failed header save should stop the whole save and leave existing plans untouched.

In the SqlModule insert routine, the catch block shows the exception in a MessageBox, tries a rollback, shows any rollback error, and then returns normally. Its own comment says the caller gets no signal that the insert failed. So btn_SaveCP_Click probably goes on as if the header row exists. It likely looks up the plan ID through getMaxCPID, which still returns the previous plan's ID, and writes the process steps under that plan. Rethrowing after the rollback is the smallest fix. The user still sees the message, the transaction is still rolled back, and the caller now learns of the failure. Returning a status flag would mean changing every caller's signature. I still need to check that the save handler catches the exception, so the form does not crash, skips the step inserts and does not report success.

The test should use the SqlDB backend with a plan number, name, part, an impossible date and one step row. It should assert that "Data saved successfully." does not appear, that getMaxCPID is unchanged, and that Read_CPData for that earlier ID returns the same number of rows as before.